When a request URL has a bare flag with no equals sign (such as "?verbose"), the flag is dropped from the collected query options, and empty parameters like "a=" add blank entries. Bare flags should become options with an empty value, and blank values should be ignored.

Right now the loop over the query string collection only collects values for keys that pass the check at the top of the loop. For each such key it adds every value from GetValues(queryKey) to validQueryOptionList, blank ones included. Any item that fails the check is skipped. When the collection parses a token with no equals sign, it probably stores the token as a value under a null or otherwise non-matching key, so flags like "?verbose" never reach the list.

I'll add an else branch that reads GetValues(item) and turns each value into an entry whose Key is the token and whose Value is string.Empty. Downstream code probably looks options up by Key, so putting the token in the key makes a flag look like any other option. Both branches skip null or whitespace values, so "a=" and stray separators no longer add blank entries. Tests should check that "?flag" gives one entry with Key "flag" and an empty Value, that "?a=" gives nothing, and that "?a=1&a=2" still gives two entries.